Some names in the player script mislead anyone reading it. The field that holds how far the player actually moved this frame is called `velocityAux`, as if it were a helper velocity. The moving-platform safe-position helper has a misspelled name, "Posisition". The local in the two-player camera clamp is named `boxColliderSizeX2`, which reads as "size times two" when it holds half the collider width. I want these renamed so each name says what it holds or does. Gameplay must stay exactly the same: smash detection, safe-position saving and the screen clamp should behave as they do now.

Right now the player keeps `oldPosition` and a private `Vector2` called `velocityAux`. At the end of the frame it sets `velocityAux` to `transform.position - oldPosition` and then copies the current position into `oldPosition`. The comment already says this is a per-frame displacement taken after all movement, including being carried by platforms, and that the smash check reads it. The smash check fires when `timeLeftBeforeCheckForSmash == 0f` and `velocityAux.y > 0.00001f`. In other words, it asks whether the player really moved up this frame. It does not use units per second. So "velocity" is the wrong word, and "Aux" tells the reader nothing.

One way to fix this would be to divide by `Time.deltaTime` so the value really is a velocity. I don't want that. It would change the units the smash threshold compares against and could shift when a smash triggers at different frame rates. The goal is only to make the names clear, so I'll rename the field to `frameDisplacement`, keep the same computation, and keep the same comparison. There is already a public `velocity` field, and giving this one a distinct name also removes the confusion between the two.

The helper `StoreSafePosisitionOnMovingPlatform` has a plain spelling error. It is declared with no access modifier, so it is private. Its two callers are the left and right ground-ray branches, which call it when the hit collider is on layer 12 and tagged "Platform Elevator" or "Through". I'll rename it to `StoreSafePositionOnMovingPlatform` and update both call sites. Because it is private, other scripts should not reference it directly. Still, I should search the project for the old spelling in string form, such as `SendMessage`, `Invoke` or animation events, since the compiler would not catch those. I don't expect any, but I want to check.

The clamp local is the most misleading of the three. It is `controller.boxCollider.size.x / 2`, yet it is named `boxColliderSizeX2`. It is used four times: in the two comparisons against the camera x plus or minus 14.222222, and in the two assignments that snap the player to those edges. Renaming it to `halfColliderWidth` means updating all four uses together. The inequalities (`<=` on the left edge, `>=` on the right) and the 14.222222 constant stay as they are.

On edge cases, `velocityAux` is private, is not marked `[SerializeField]`, and is rewritten every frame. Renaming it therefore should not lose any serialized data on existing prefabs or scenes, so the Inspector is unaffected. The nearby `[HideInInspector]` attribute belongs to the public `velocity` field, not to this one. No other code file needs to change, because everything touched is private or local.

Since nothing should change in behaviour, any test has to prove that things stay the same. It should check that standing still on the ground does not trigger a smash. It should check that a player pushed upward by a rising platform under a ceiling within `smashRaycastLength` is still killed once the grace timer reaches zero. It should check that landing on an elevator or "Through" platform still stores a safe position for each player. Finally, in a two-player game, a visible player should still stop half a collider width inside 14.222222 units from the camera on each side. Besides that, a clean compile and a project-wide search for the three old names should be enough.